In the client details window, some tab captions are too long for the tab strip. "Inne ubezpieczenia" and "Rodzina i polecenia" take up too much room, so the tab headers get crowded or hard to read. The captions should be shortened to "Inne" and "Rodzina".

Separately, the first column of two field grids in the form is too narrow. This is the grids containing label47 and label53, and their Polish labels get clipped or wrap awkwardly. That column needs a bit more width so the labels show in full without breaking the layout.

The form's designer code sets the captions of tabOther and tabRodzina to "Inne ubezpieczenia" and "Rodzina i polecenia". With many tabs sharing one strip on a form whose tab pages are 490 wide, those long captions push the headers around and make the strip hard to read. The tab pages themselves are fine; only the header text needs fixing.

Shortening the captions to "Inne" and "Rodzina" is the least invasive fix. I could switch the TabControl to a fixed or multiline size mode instead, but that changes how every tab looks. The content of each page already makes clear what "Inne" and "Rodzina" hold. The page names, TabIndex values and sizes stay as they are, so any code that refers to these pages by name keeps working. It would still be worth a quick look for any code that matches on tab Text rather than the control.

tableLayoutPanel6 and tableLayoutPanel7 both use three columns: a fixed label column of 120, a 100% fill column, and a fixed 34 column, probably for a button. Their labels (label47, label53 and the others under them) don't fit in 120. Widening that first absolute column to 135 gives the labels room. The fill column simply shrinks by 15, and the 34 column is untouched. I'll change both panels the same way so their fields stay aligned.

Nothing else needs to change. A test can't easily check this, so I'll verify by hand. The tab strip should show the shorter captions without crowding. In both panels, the longest label should render without clipping, and the input in the middle column should still be usable at the form's normal width.